Nothing checks that a meter saved from the meter editor holds what a later site test reads. A new meter gets a type, a voltage typed with its unit, a Kt and an accuracy class. Editing it afterwards, for example changing only the catalog number, must not lose the voltage or type or add a second meter. A site that uses this meter and has no Kt of its own must be tested with the meter's Kt and class. If these values are lost, tests run with the wrong constants, so this path needs a regression test.

The meter editor, frmMeterEditor, is driven by keys: F3 starts a new meter, F6 saves, F4 edits the focused one, and Escape closes. The values a test relies on go through several layers. The voltage is typed as "57.7V" into cboVoltage and has to be parsed to a number. The type is picked in cboType. The Kt and class are typed as text. After that, SiteInfo.Load has to fall back to the meter when the site row has no Kt. An edit that saves only a changed catalog number could, if the editor rebuilt the row from partly filled controls, probably drop or reset the voltage. A separate tidy-up of the editor alone would not show that the stored values reach a test.

So I plan one end-to-end test in the same style as the other editor tests. It runs QuickEdit to create the meter and then edit its catalog number to "CAT-2". It reads the meter table back through Program.Database.MeterTableAdapter with FillAll. It asserts exactly one row, so the edit updates the meter rather than adding one. It also asserts the catalog number, the 57.7f voltage and the "SC" type. The float comparisons are exact. That is fine only if the stored value goes through the same float parse, which I should confirm against how Voltage is typed.

For the site half I insert a SiteDescription row directly with SQL. It carries the meter's Meter_Key, no Kt column, and a service type file, F2.SRV. That file probably needs InstallServiceTypes to run first, or SiteInfo.Load may fail on it. Loading that site should give a Kt of 1.2 and Meter.AccuracyClass 0.5, which pins the fallback from site to meter. Inserting the row directly keeps the site editor out of this test. The site editors and the four-series test meter path, where a typed Kt goes onto the site, get their own tests elsewhere.